Each time a member's picture is loaded into the picture box, the previously shown image is never released. The "no picture" fallback also creates a font that is never freed. Repeated lookups slowly leak GDI resources, and the form can eventually fail. Old images and temporary font objects should be freed once they are no longer needed.

When a delete ID is looked up, the code fills the table with ad.FillByPic and then assigns a new image to Pic_Member.Image. That happens either from the stored bytes or, in the catch, from a drawn placeholder bitmap that says "بدون عکس". The old Image is simply overwritten. Its GDI handle stays alive until the finalizer runs, so repeated lookups pile up handles. In the placeholder path a fontStyle object is created and never disposed. I dispose the current Pic_Member.Image right after FillByPic, before the try. Both branches then replace it, so the box never keeps showing a disposed image. The null check covers the first lookup.

For fontStyle I dispose it right after DrawString, inside the graphics block. A using statement would be neater, but an explicit Dispose keeps the edit small. I still need to check whether graph and the MemoryStream are disposed too. A test should run many lookups in a row, mixing rows that have a picture and rows that do not, and check that each shows correctly without errors.